When a new asociado is registered in FrmAsociado, what was entered before the first save does not reliably end up in the database exactly once. This covers a phone that was added and then edited, the diagnoses picked in the characteristics dialog, and the product intolerances listed in the grid. Saving should store one row for each of these, and a phone should keep its edited number. When the record is reopened it should show them, and removing one diagnosis and one intolerance and saving again should delete exactly those and keep the rest.

The save goes through ClsCliente.SaveCliente, which gets the tabGeneral control and the tabAsociado and tabDatosComple pages. Before the first save the entity has no id yet. So the phones, the characteristics chosen through FrmCaracteristica, and the intolerances added with btnAgregar_Click only live in the form's in-memory collections and grids. They are probably written out after the cliente row is inserted and entidad_id is known. That deferred write is where I expect the trouble. A row can be written twice, once by the form and again by SaveCliente. A phone edited through FrmTelefono before saving can be stored as its first number, or as two rows. A diagnosis or intolerance can be skipped because its detail row still has no entity id. I still need to trace the exact path in ClsCliente and the form handlers before I settle which of these it is.

I also need to check the second save, on an existing client. btnQuitarCaracteristica_Click and EliminarToolStripMenuItem_Click take rows out of dgvEntidadCaracteristicas and dgvProductos. Those removals have to become deletes in entidad_caracteristica and cliente_intolerancias when SaveCliente runs. Nothing should be deleted earlier, and the rows that stay must not be inserted a second time.

My approach is to make SaveCliente the single place that syncs these child collections with the database. On a new record it inserts each pending item once, after the parent id exists. On an existing record it compares what the grids hold with what is stored and writes only the difference. The form handlers should then only change in-memory state. The other option would be for each handler to write straight to the database once an id exists. That spreads persistence over the form and makes the new-record case behave differently from the existing one, which is the kind of split that lets duplicates in.

There are edge cases to watch. A phone edited before saving must keep one identity, so the edit replaces the pending entry instead of adding a second one. The characteristics dialog works by list index, while the database stores ids. In the test, the checked items at index 0 and 2 are expected to come out as caracteristica_id 2 and 3, so the mapping from checked item to id has to stay right. Intolerances are keyed by the producto carried in txtDescProd.Tag, and two different products must give two rows, not collapse into one. When the record is reopened through FrmAsociado(cli) after FillBycliente, both grids must load from the stored rows, or removal has nothing to act on.

Beyond ClsCliente, the form's handlers for adding a phone, removing a characteristic and deleting an intolerance probably need adjusting so they stop writing directly. I have not confirmed that, and I will check it when I read them.

The test should cover the whole round trip in one go. It creates a client with document 31777999, adds phone 421000, edits it to 421001, checks two diagnoses and adds products 4 and 1, then asserts that dgvProductos has two rows. After SaveCliente it uses GROUP_CONCAT queries to check that telefono holds only "421001", entidad_caracteristica holds "2,3" and cliente_intolerancias holds "1,4". GROUP_CONCAT exposes both duplicates and missing rows. Then it reopens the record and checks that each grid shows two rows. It removes the second row from each grid and saves again, and asserts that one characteristic ("3") and one intolerance ("4") remain.